When the zip component raises its Overwrite, Progress, BeginFile or EndFile events from a worker thread and marshals them to the UI thread through the invoker, the wait for the handler to complete fails. The worker thread is not holding the lock on the component, so the wait throws a synchronization-lock exception instead of pausing. Marshaled event handlers should run normally and the worker should wait quietly until they finish.

When an invoker is set and InvokeRequired is true, each of these event-firing methods calls BeginInvoke with the handler. It then spins with Monitor.Wait(this, 10) until the IAsyncResult completes, and finally calls EndInvoke. Monitor.Wait requires the calling thread to own the monitor on the object it waits on. Nothing in these paths takes a lock on this first, so the first Wait throws SynchronizationLockException. The surrounding try probably catches it or lets it escape, either way the event is not delivered as intended. The direct-call branch (overwriteHandler(this, e) and the like) is unaffected.

The smallest correct fix is to take lock(this) around the polling loop in each of the four methods. Monitor.Wait releases the lock while it waits, so the UI thread is never blocked by it. The 10 ms timeout means the loop re-checks IsCompleted even if nobody pulses. I could replace the loop with iar.AsyncWaitHandle.WaitOne(), which avoids the monitor altogether. I keep the existing polling shape so the timing behaviour stays the same and the edit stays local. EndInvoke stays outside the lock so any exception from the handler surfaces without the lock held.

All four handlers (overwrite, progress, beginFile, endFile) share this pattern, so each needs the same change. Other event raisers in the file probably use it too and still need a look. A test should fire each event from a background thread with an invoker whose InvokeRequired is true. It should check that the handler runs, that no SynchronizationLockException occurs, and that values the handler sets on the event args are visible after the call returns.